When the server sends a legitimate currency reply whose code is not 200, the player's coin, diamond and physical balances all drop to zero. A failed or refused refresh should keep the previous balances. It should not wipe them, because that misleads the player and any logic that reads the balances.

In the currency fetch callback, `currencyBean.Initial()` runs as soon as `JokerNetwork.CheckDataLegitimacy` accepts the reply, which is before the code is checked. A reply that passes the legitimacy check but carries a code other than 200 therefore resets the shared bean and never refills it. Everyone who reads `currencyBean` afterwards sees zeros. The fix is to move the reset inside the `code == 200` branch, so a snapshot is only replaced when a full set of values arrives. I am keeping the reset rather than dropping it, because it still clears any fields the assignments below might not cover. The same idea, that only a valid reply changes state, is being applied to the friend and player-info calls alongside this.

I still need to look at what the callback hands to its caller on a non-200 reply. It should probably get the untouched old bean, and callers should not read it as fresh data. A test should start from nonzero balances and feed in a legitimate reply with a non-200 code; all three counts should stay unchanged. A second test with a 200 reply should show the new values written.